The slot machine's random pool is wrong in two ways. A value of 0 never appears in the generated triples, and after each spin the wrong pool entries are discarded, so used ones stay and unused ones are lost. Spins should draw from a fair, correctly consumed pool, and analytics should record when each game starts and ends.

When I build a triple in the pool generator, the duplicate check walks all of `array.Length`, but the array starts out all zero. So any draw of 0 from `UnityEngine.Random.Range(0, 6)` looks like a repeat and gets redrawn, and 0 can never land in a triple. The check should only compare against slots already filled, meaning indices below `count`. That also makes the old comment about the zeros wrong, so I'll cut it back to the plain rule. In `DeleteArray`, calling `RemoveAt(i)` inside the loop shifts the list after each removal, so the five calls hit indices 0, 2, 4, 6 and 8 instead of the first five. Removing at index 0 five times takes off the front five entries as intended. This assumes the pool holds at least five entries, and the refill below 100 should keep that true. A test should check that 0 appears in the generated triples, that no triple has a repeat, and that after one call the list has lost exactly its first five entries.

For analytics, I'll send the game-start event just after `DoRoll()`. I'll send the game-end event after the result is evaluated and logged, before `DeleteArray()` runs.